The management pack generator's local variable names are misleading. A method-local generator instance is named with an underscore prefix, as if it were a field. A loop over unit monitors calls each item a performance monitor. Rename them so readers and maintainers aren't misled about scope or meaning.

In this method the wrapper XML is built into the field _mpXml. A local RootGenerator is then created, and its GenerateMpXml fills the wrapper in place with _mpXml and _rootObj. The local is named _rootGenerator, which matches the underscore convention used for the fields next to it. So it reads as if it were class state. I'm renaming it to rootGenerator. The constructor call, the GenerateMpXml arguments and the diagnostic checks that follow stay as they are. In a related generator, the loop over device.Monitoring.UnitMonitors calls its item perfMonitor even though it passes each one to UnitMonitorGenerator. That name should become unitMonitor.

These are pure renames of locals, so behaviour can't change, provided every use inside each scope is updated. I should check that no field or other local in those methods already uses the new names, which would cause shadowing or a compile error. No new test is needed. The existing generation tests, if there are any, should still produce identical XML.